The link collection exposes several duplicate accessors that all forward to the same few operations. Some have opaque names, and call sites disagree about which one to use. The collection should offer one clearly named way to get an item by index, and every caller should use it.

In this file, two loops over this.Slots fetch each Pin with GetChild(i). One loop relinks pins whose MatchesTarget() fails. The other sums (int)z2.GetFrame() signed by whether GetState() is PinState.Add. GetChild is only a one-line wrapper that returns ItemAt(index). GetAt and eqh are the same wrapper under other names. The same pattern covers by-name lookup (eqj) and owner setup (eqo, Refresh). Because of these wrappers, equivalent code reads differently from file to file.

I'm removing the wrappers from the collection and calling ItemAt directly. The wrapper was a pure pass-through, so behaviour is unchanged. That includes the existing quirk where a frame above int.MaxValue turns negative after the cast. Other callers also need updating: GetAt, eqh, eqj, eqo and Refresh become ItemAt, FindItemByName and SetOwnerOnItems. A full build will catch any I miss. Existing tests on relinking and the frame sum should pass unchanged.